The static Geral class in LANRELIX.Business carries a fair amount of noise. Its property getters copy a value into a temporary named ret just to return it. Its try/catch blocks end in empty finally clauses. Verificar_BD uses cryptic local names, B_Sys and sys_tbl, for the system data object and its table. None of this changes behaviour, but it makes the class harder to read and review. I'd like it tidied so the code says plainly what it does, while every result and exception stays exactly as it is today.

The getters for DatabaseInfo, CurrentLanguage and AutoCommit each assign to a local ret and then return it. The try blocks, including the one in Verificar_BD, end with a finally that does nothing. In Verificar_BD, the LANRELIX.Data.Sistema instance is called B_Sys and the table from GetByCodigo(1).Tables[0] is called sys_tbl. These names give a reader little help with the long comparison against Nome, Version_Major, Version_Minor and Developer. None of it is wrong, but it is clutter around logic that matters.

The fix is mechanical. Each getter returns its source directly. The empty finally clauses go, which leaves catch blocks that still call ProjectData.SetProjectError and rethrow, or still throw the DatabaseException with DB_ERROR. The locals become sistema and dtSistema. I'm tempted to go further in Verificar_BD: switch & to &&, or compare with string.Equals and a case-insensitive comparison. The existing comment explains why I won't. The non-short-circuit & evaluates all four comparisons, so a null argument raises an exception, and the catch reports it as DB_ERROR. Short-circuiting could skip a later null argument once an earlier comparison fails, and the method would then return false instead of throwing. That is a behavioural change, and it is out of scope for this cleanup. The comments on the & operator and on the catch replacing failures with DB_ERROR stay, since they remain true.

Edge cases to keep in mind. Removing an empty finally has no effect on control flow or on what is thrown. Inlining ret into the getters is exactly equivalent, with no conversion or side effect lost. The renames are private to the method body, so no caller depends on them. I need to make sure every use of sys_tbl in the long if condition is renamed; any I miss is a compile error, not a silent bug. The same cleanup is probably worth applying to the sibling business classes, which share the empty-finally and ret patterns, and the Database wrapper. Whether those changes keep behaviour identical still needs its own check.

Tests should pin down existing behaviour rather than new behaviour. Verificar_BD should return true when all four fields match case-insensitively and false when any one differs. It should throw DatabaseException with the DB_ERROR text when an argument is null or the underlying query fails. The three properties should return what LANRELIX.Data.Geral and the backing field hold, and the DatabaseInfo setter should still pass its value through to the data layer.